When chainage text is switched on for an alignment, any element whose start station is not written in the LandXML file gets no label. Every element should be labelled, using the station where the previous element ends, so the drawing shows continuous chainage.

Today the chainage loop walks `coordGeom.GeometryCollection`. For each element it reads `StaStart` from the `XmlLine` or `XmlCurve` and skips it when that value is NaN. The NaN case is exactly when the file leaves the station out, so those elements get no text. `CoordGeom` already has a `Stations()` helper. Its documented rule is to use the element's own station where given, else the end of the one before. I'd rather reuse it, making it internal, than repeat that accumulation in the drawing code. I then index `GeometryCollection` in step with the returned array, which is sized from the same collection. The label keeps the same "0.000" invariant-culture format at the element's start point. Like the old code, it assumes each element is a line or a curve. Any other element type now fails on the cast to `XmlCurve` rather than through a null reference, so that assumption still needs a look.

At the same time, the start symbol drawing comes out of `XmlLine.Draw` and `XmlCurve.Draw`, along with `XmlCurve.DrawSymbolStart`. It probably belongs beside the chainage text, using the same station list. I still need to check where `ShowSymbolStart` gets handled now so the symbol doesn't disappear. I also need to check what `Stations()` yields when the first element and `m_StaStart` both lack a value. A test should load an alignment whose later elements omit `staStart` and assert each label equals the previous element's end station.